When one of the multi-statement updates fails partway, such as the protocol change or the IP replacement for a device and its ports, the transaction is still committed after the rollback. This yields confusing errors and unreliable outcomes. A failed update should leave the database unchanged and not report rows as updated. The port insert routine should also run inside a transaction.

Right now, in the protocol update and the IP replacement routines, the inner try runs several UPDATE statements on `Tran`. The catch rolls back, and a finally block then calls `Tran.Commit()` no matter what happened. On the success path this works. On the failure path, commit is called on a transaction that was just rolled back, which probably throws and lands in the outer `e3` handler, so the real error gets buried under a second one. The fix is to commit as the last statement of the try, after every `ExecuteNonQuery`, and drop the finally. That way commit and rollback never both run. In the IP replacement routine, `result` may already hold counts from the statements that ran before the failure. I reset it to 0 in the catch so the caller does not think rows changed. The protocol routine's catch is probably worth the same check.

The port insert routine opens `DBConnection` and runs its query on `Command` with no transaction. I attach one from `BeginTransaction` right after `Open`. I still need to confirm that the rest of that routine commits on success and rolls back on error, because a transaction that is never committed would silently discard the insert. Tests should force the second UPDATE to fail and check three things: the first UPDATE is rolled back, no commit-after-rollback error appears, and the returned count is 0.